Cloud upload failures in this file are reported with the error code NotCompleted. Elsewhere, comparable save and upload failures are being moved to a single file-access code. These three paths should report failures the same way, so callers and messages treat every failed upload alike.

Today each of the three upload routines checks isFileUploaded when the upload ends. If it is false, the routine deletes the temporary folder through Globals.DeleteFolder and throws SHPenException with Errors.NotCompleted. The code is too vague. A generic "not completed" does not say that saving or uploading the file failed. The other save paths, for DataCabinet, GoogleDrive, OneDrive and SharePoint, are moving from FileSaveFailed or ConvertPage to FileAccess. Leaving NotCompleted here would keep one stray code for the same kind of failure. The error enum itself seems to be getting shorter names, and NotCompleted may not last.

I will only swap the code passed to the exception. The cleanup order stays as it is: the folder is still deleted before the throw, and files already uploaded stay online. Catch blocks that switch on ErrorCode still need a check to confirm they handle FileAccess and no longer expect NotCompleted. A test should force isFileUploaded to be false in each of the three routines and assert two things: the thrown ErrorCode is FileAccess, and the temporary folder is gone.